After removing a sort from an EcBindingList, the list's recorded state is wrong. It still reports being sorted even though the items are back in their unsorted order. When the list was only filtered or untouched, the routine can also leave the current-operation marker set. Separately, if inserting an item throws, the list stays stuck in its internal working state. In every case, including failures, the list should end up reporting its true state.

The routine that undoes a sort branches on the saved list state, held in objListState. The sorted-only branch rebuilds the items from the snapshot, one branch reloads the snapshot and reapplies the saved filter, and the filtered-and-sorted branches clear and rebuild the items. None of these branches records the new state, so menuListStatus still claims the list is sorted. The Filtered and None branches simply call Exit Sub. That skips the final reset of menuCurrentOperation to objCommitState, which probably leaves the operation marker set to whatever the routine assigned earlier.

My fix is to have each branch write its resulting state into objListState. A plain-sorted list becomes None. The filtered-then-sorted cases, and the case that reapplies the saved filter to the snapshot, become Filtered. The Filtered and None branches stop exiting early and fall through to a single exit point, which restores both menuCurrentOperation and menuListStatus. With one exit point there is no branch that can forget a field.

The insert path has a related weakness. It sets menuListStatus to ShutUpAndWork and changes the operation, then restores both only after the Select. An exception in any branch, for example while re-sorting or reapplying the filter, leaves the list stuck in ShutUpAndWork. I will wrap that Select in Try/Finally so the restore always runs. EcList's InsertItem needs the same guard.

Tests should check these points:
- After removing a sort from a sorted-only list, the state is None.
- After removing a sort from a filtered-then-sorted list, the state is Filtered and the filter still applies.
- Removing a sort from an unsorted list resets the operation marker.
- An insert that throws restores both status fields.